After wind data loads in the main window, the wind graph and wind profile grids stay empty, the loading overlay never shows while data loads, and the vertical time cursor is not limited to the range of the loaded samples. The window should show the loaded data, display the loading mask during loading, and keep the cursor within the data's time span.

Right now the constructor sets up the vertical airflow mapping and the product tile but never binds _dgWindGraph or _dgWindProfile to _windGraphDataSource and _windProfileDataSource. So whatever the loader fills, nothing reaches the grids. The loading routine creates a SystemLoadingControl, assigns it to Grid row 2 and calls Processing, but never adds it to layout's children, so it is never drawn. EndLoadingData is empty, and _verticalCursor keeps whatever bounds it had before.

I'll bind the ItemsSource once in the constructor rather than at each load, since the sources are fields that get refilled. I'll add the mask to layout before Processing. In EndLoadingData I'll set the cursor's Minimum and Maximum from the earliest and latest AcquiredAt, run through Helper.ToPlotValue. An empty source has to return early because Min/Max would throw on it. A test should load a known set of samples and check the cursor bounds match the first and last timestamps, and check that an empty load leaves the cursor alone and does not throw. Related loaders elsewhere also need dtLast to start from dtBegin, not dtEnd.